When employees are saved or imported without a barcode, the BarcodeNo column ends up as an empty string. Employees loaded from existing data, and newly added contractors, already carry their EmployeeID as the barcode. A blank barcode is no use for scanning, and the mismatch makes these rows behave differently from everything else. What I want is for a new or imported employee saved with an empty barcode to get its EmployeeID as the barcode. The tests should expect that value, both for employees added on the grid and for employees created by an import.

Today the save loop in the BLL fills the @BarcodeNo parameter straight from czTable.Rows[i]["BarcodeNo"].ToString(). The comment there says an empty barcode goes to the database as an empty string and not as null. That is why the tests currently expect nothing in the barcode position: the import check for EmployeeID 4 ends with a trailing colon, and the grid-add check skips BarcodeNo entirely. Loaded rows and new contractors already use the EmployeeID as the barcode, so only this save path falls behind.

The fix belongs in the save loop. When the row's BarcodeNo is empty, I copy the row's EmployeeID into that cell, then build the parameter from it as before. I write the value back into the DataTable rather than only into the parameter, so the in-memory row matches the database without a reload. Only a barcode whose ToString() is empty triggers the fill; any existing barcode, such as "OLD" on EmployeeID 1 in the import test, is left alone, and that assertion still expects "OLD". This only works if EmployeeID is already set on new rows by the time this code runs. The tests expect new employees to get IDs 4 and 5, after the highest ID including deleted rows, which suggests it is set, but the ID assignment order still needs a look. I also need to check how a DBNull BarcodeNo behaves; ToString() gives an empty string, so null is treated the same as blank.

For the tests, the grid-add assertion adds BarcodeNo to the CONCAT_WS list and now expects "4:Green:1:4:E:1,5:White::5:E:1". That pins down that the barcode equals the ID, including for White, who has no department. The import assertion for EmployeeID 4 now ends in ":4" instead of an empty barcode. Keeping the "OLD" check confirms that existing barcodes are not overwritten.